The comparative analysis edit controller no longer compiles. Its code is spread over several files, and each file declares the class as a complete class. Two of those files override `CurrentDocument` differently: one returns the current analysis and the other returns the edit model itself. On top of that, references to the tendering service client and to the procedure-profile runtime are ambiguous, and several imports are stale. I want the project to build again, with one clear definition of the controller and no change to what the save, evaluation, award and budget actions do at runtime.

Right now `ComparativeAnalysisEditController` is declared as a plain, non-partial class deriving from `ComparativeAnalysisEditControllerGenerated` in three files. The compiler reads each of them as a fresh definition of the same type in the same namespace, so nothing builds. The save file also overrides `CurrentStep` with an auto-property and `CurrentDocument` to return `Model.CurrentAnalysis`. The supplier-evaluation file overrides `CurrentDocument` again, this time returning `(ComparativeAnalysisEditModel)Model`. Even with the class made partial, those members would still be defined twice.

I'll mark every one of these declarations `partial` so the files merge into one type. I'm not choosing "one file wins" by deleting the others, because each file holds a separate slice of behaviour: saving, supplier evaluation, the options grid, and award and budget adoption. Collapsing them would mean moving a lot of code for no real gain. Both `CurrentDocument` overrides and the `CurrentStep` override come out of these hand-written files. They still have to exist exactly once somewhere on the type, probably in the generated base or one dedicated partial, and I need to confirm that before I'm done. This is the point that needs the most care. `CurrentDocument` is what gets passed to `FillBusinessTransactionProcessInfo` on the create, save, award and budget paths. Whichever meaning survives, the analysis or the whole model, decides what the procedure-profile runtime treats as the owning document. I must check that the surviving definition matches what those calls expected, and not assume the two old overrides were interchangeable.

The second cause is name ambiguity. `TenderingServiceClient` resolves to more than one type once both `AlneDex.BLTemplate.Services.Contracts.Tendering` and the marketplace tendering contracts are in scope. `ProcedureProfileRuntime` probably also appears in both `AlneDex.ProcurementProcedureProfile.Engine.Mvc` and another imported namespace. I'll write these out fully qualified at each use: `AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient` and `AlneDex.ProcurementProcedureProfile.Engine.Mvc.ProcedureProfileRuntime`. I'm doing that instead of dropping a `using`, because the files still need other types from those namespaces, such as the request and response messages and `ProcedureOriginSideDataContract`. A file-level alias would work too. Full names, though, keep each call site unambiguous on its own, and they read the same across all the partial files. That includes the supplier-evaluation file, the award and budget file, and the line-values update file.

I'll also remove imports that are unused or that probably point at namespaces which no longer resolve. In this file those are the ConsortiumIssues, Business, Businessline, Converter and Messages namespaces. Elsewhere they include Tendering.Controllers.Base, Named, the Tendering.Services namespaces, the static Operations import, and a set of unused menu and contract aliases in the configuration file. Each of these either fails to resolve or adds to the ambiguity, and none of them is needed by code that stays.

As for edge cases, the create path's behaviour is unchanged. A failed lot or budget check still only skips the service call, and a missing response is still treated as a failure. The save path still dereferences the response without a null check. I'm not touching that here, because this work is about getting the type to compile. It is not about changing runtime logic.

For verification, the key thing is a clean build of the project with a single effective definition each of `CurrentDocument` and `CurrentStep`. Beyond that, a test should pin down that creating and saving an analysis passes the document the runtime expects into `FillBusinessTransactionProcessInfo`. It should also confirm that the buyer-side process code from `PPI` still lands on the save request.